The disk usage label in the main window can show the wrong number. When the user switches folders while a size walk is still running, the old walk finishes late and overwrites the label with the previous folder's size. The label should only ever show the size of the folder currently displayed.

The disk usage routine runs a background walk over p_Folder. It logs a debug message if the walk fails, then dispatches back to the UI thread to set DiskUsageText.Text from l_Bytes. Nothing ties that dispatch to the folder still being current. If the user moves on while a slow walk is in flight, two walks can overlap. Whichever finishes last wins, so a stale total can end up under the new folder. Cancelling the earlier task would also fix this, but it means threading a token through the walk. A simpler fix is a check inside the dispatched lambda: write only when p_Folder equals _diskUsageFolder, which is probably set when a walk starts.

Doing the comparison on the UI thread matters. It reads _diskUsageFolder when the write is about to happen, not when the walk ends on the worker thread. Two things still need a look. First, wherever the folder changes, _diskUsageFolder must be assigned before the walk starts. Second, the comparison uses plain string equality, so paths that differ only in casing or a trailing separator would wrongly drop the update. A test should start a slow walk for one folder, switch to a second, let the first finish last, and assert that the label shows the second folder's size.